When SWAT batch processing ends, the HydroProcessor always says "Processing is complete, the application will close." It says this even when processing threw an error or the user cancelled. Users then believe partial output is a finished result. The closing message should say plainly whether the run completed, failed (with the error's reason) or was cancelled.

Today myWorker_RunWorkerCompleted sleeps briefly and then shows one fixed completion message. When the user clicks OK, it hides the form and calls Application.Exit. The BackgroundWorker puts the outcome on RunWorkerCompletedEventArgs, but the handler never looks at it. An exception thrown in DoWork, or a cancellation, is reported as a success. I will build the message from the args before showing it. If e.Error is set, the message is "Processing failed: " plus the exception's Message and a note that the application will close. Otherwise, if e.Cancelled is set, it reports the cancellation. Otherwise it keeps the original text. I check Error before Cancelled because Error comes first in the args contract, and reading Result would throw anyway. The exit path stays the same, so the app closes in every case.

Tests should pin down all three outcomes. A cancelled batch must show the cancelled text. A corrupted output.hru, with asterisks where the rain value should be, must show a message starting with "Processing failed: " and never the completion text. In both cases subbasin 1's CSV should exist and subbasin 2's should not. To make these flows testable, related forms also change. The processing form hooks Shown instead of Load. Going back hides the form instead of closing it, since closing exits the app. The maxhru computation moves inside the clearload branch, which probably keeps an empty HRU dictionary from throwing.